When the viewer loads new resx data, the previously loaded form is not released properly. Its designer loader also throws or leaks on dispose. The loader's Dispose needs to tolerate a loader that never got a host, and it must run the base cleanup so that replacing a viewer's form actually frees it.

Today the loader's Dispose override asks `host` for the IComponentChangeService and unhooks OnComponentChanged and OnComponentAddedRemoved. It never checks whether `host` is null. A loader that was never bound to a host would throw a NullReferenceException right there. The override also never calls base.Dispose(), so the base loader's own teardown is skipped. That matters now because the viewer is about to remove and dispose its old root form whenever SetResxData is called again. That path has to dispose cleanly every time.

The fix is small. I guard the lookup with `host == null ? null : ...` so the existing `iccs != null` check covers both cases, and I call base.Dispose() at the end, after our handlers are detached. I keep the null-tolerant lookup rather than throwing, because dispose should be safe on a partly initialised loader. A test should load data into the viewer twice and assert that only one control remains, with no exception.